Several local variables in the connection core have names that are cryptic, misspelled or misleading. In the status report, `ts` and `tsb` say nothing about what they count. In the login failure path, the error response variable is misspelled `errprResponse`. In the connect logic, a flag called `alreadySwitched` actually means there is no other server to fall back to. Readers of this code already have to work through the failover and locking logic, and these names make that harder. The names should say what the values hold, with no change in behaviour or output.

The status method copies `transmittedPackets` and `transmittedBytes` into locals named `ts` and `tsb`. It formats them along with an average bytes per packet, guarded so a zero packet count reports 0. It then reuses the same two locals for the received counters. The names give no hint of packets versus bytes. I'll call them `packetCount` and `byteCount`. Keeping one pair for both blocks leaves the reuse pattern as it is. The `int`/`long` types stay the same, so the `byteCount / packetCount` division and the zero guard keep their exact semantics and the output text is identical.

In the login path, `response as ErrorResponse` lands in `errprResponse`, which is plainly a typo. I'll rename it to `errorResponse` at its declaration, its null check and the `throw ... .Exception` site. The `LoginException` message and its type stay untouched.

The connect loop is where the name is actively wrong. `alreadySwitched` is computed as `!isBackup && backupServer == null`. Going by the comment above it, that describes a setup with no alternate server to switch to at all, not a past switch. It is passed to `TryConnect` so the single attempt waits the full connect timeout. When it is true and that attempt fails, a `ConnectionException` for the primary server is thrown. `noAlternateServer` reads correctly in both places. I'm renaming rather than inverting the flag. Inverting would force negations at both use sites and risk flipping the `TryConnect` argument by mistake. The expression itself stays as written.

These are local names only, so nothing outside the methods depends on them and no signatures change. The same cleanup is worth doing in the HTML log writer, where `table` holds a single row and a local `footerText` shadows the `this.footerText` field. Other files in the project probably deserve a similar pass. Since behaviour must not change, tests should pin the exact status strings, including the zero-packet case. They should also pin the `ConnectionException` on a primary-only setup and the rethrown exception on an `ErrorResponse` login reply. All of these should pass unchanged before and after.